Right-clicking a tree node several times leaves each earlier context menu undisposed, so the menus pile up for as long as the app runs. Separately, an empty upload address sends an empty message, not the intended placeholder. Both should be fixed.

In the tree's mouse-click handler, a right click on a node whose Tag is in _listTagPerent builds a new ContextMenuStrip and assigns it to e.Node.ContextMenuStrip. Whatever menu the node held from the last click is simply overwritten and never released, so repeated right clicks keep piling up menu objects and their handles. I still want a fresh menu per click, so caching one per node isn't the goal. Before building the new menu I dispose the existing ContextMenuStrip and the old-style ContextMenu if either is set, with null checks because the first click has neither. The files page's node handler has the same leak, so it gets the same treatment there.

The send handler only falls back to "test Msg" when the text is null. A TextBox's Text is normally an empty string, not null, so the fallback probably never fires. Checking string.IsNullOrEmpty covers the empty box. A test should pin down that an empty address sends the placeholder, and that a second right click disposes the first menu.